The asset-intelligence lookup reads the wrong columns in its grid. It takes the path from the third column and the count from the fourth, so matches miss and the best count comes out wrong. It needs to read the path and count columns the grid holds now, so the figure it reports is right.

The loop over gridAssetIntelV28 reads each row's path from Cells[2]. It normalizes the path to backslashes and lowercase, then compares it to the key or the file name. It parses the count from Cells[3] and keeps the maximum in best. The grid's columns have probably shifted by one, likely because a column was inserted before the path. So Cells[2] no longer holds the path and Cells[3] no longer holds the count. Matches fail or the wrong number gets parsed, and best quietly stays low. The fix is to move both indices forward: the path goes to Cells[3] and the count to Cells[4].

Using column names would hold up better, but the rest of this code indexes cells by position, so I keep to that. I still need to check the grid's column definitions, and any other code that reads this grid by index, to confirm the new layout. A test should fill a row with a known path and count and check that best returns that count, both for a full-key match and for a file-name-only match.